The monitor controls and the item editor are hard to read and easy to get wrong. The bit-status handlers loop over a variable named with the typo `_itemFalg`, and the bit setup uses a vague counter called `config_no`. Several places test raw numbers: a value type of 2, read/write properties 0, 2, 3 or 5, and `RequestToProduct |= 1` for a write request. A reader has to know the protocol by heart to tell what is being checked or requested. I want these spots to use clear names and the existing named enumerations, with behaviour left exactly as it is today.

In this control, `HandleBitStatus` subscribes to each item's `PropertyChanged`. When `Value` changes, it recomputes every `BitDetail.Status` from `1 << BitNo`. The loop variable is `_itemFalg`, a misspelling, while the nearby write handler already uses `_itemFlag`. The write path skips the write when the display value's text already matches. Otherwise it writes only when `ValueType == 2` and `ReadWriteProperty is 0 or 2 or 3 or 5`. It then sets `DisplayValue` and ORs 1 into `RequestToProduct` inside `Task.Run`. The bit setup loop walks `ItemList` from B15 downward and indexes `BitDetails` with `config_no`, which is really just a running position.

Nothing here is functionally broken. The problem is meaning. The bare literals hide the fact that 2 is the bit-enumerate value type, that 0/2/3/5 are specific read/write modes, and that bit 0 of `RequestToProduct` is the write-segment request. `ItemType`, `RWType` and `RequestToProductFlag` exist for exactly this, so I'll cast their members: `ItemType.BitEnumerate`, `RWType.RW`, `WOnly`, `RWParaErase`, `TrendReport`, and `RequestToProductFlag.WriteSegment`. That is better than adding local constants, which would duplicate the enums and could drift from them. The main risk is a mapping mistake. I still need to confirm in the enum definitions that `BitEnumerate` is 2, that RW, WOnly, RWParaErase and TrendReport are 0, 2, 3 and 5, and that `WriteSegment` is 1. If any differ, the gate quietly changes. For `RequestToProduct` I cast to `ushort` so the compound OR stays within that type. That cast probably matches the property's type, but I should confirm it. The enum casts to `int` must also compare cleanly with `ValueType` and `ReadWriteProperty`.

The rename of `_itemFalg` to `_itemFlag` does not clash with the other `_itemFlag` because they sit in separate local functions. `config_no` becomes `index` with the same post-increment at the last assignment, so each `ItemList` entry still fills one `BitDetails` slot. `BitDetails` still needs at least as many entries as `ItemList`. The sibling monitor controls carry the same `_itemFalg` typo and the same underscore-prefixed `_devNo`, and one names its bit mask `valueFormate`. The item editor tests `ReadWriteProperty == 0 || == 2` and names a ComboBox `textBox`. Those should get the same treatment so the pattern is uniform.

Because behaviour must not change, tests should pin the current outcomes. A `Value` change should still update each bit's `Status` by its `BitNo`. The write should still be skipped when the text is equal, when the value type is not bit-enumerate, or when the read/write mode is outside the four allowed. When it does go through, the write should set bit 0 of `RequestToProduct` and leave other bits as they were. The B15-downward labelling of `BitDetails` should stay the same.